Decrypting an encrypted backup file writes a restored file that does not match the original. The output is as long as the encrypted input, so the padding length shows up as trailing junk. The restored file should hold exactly the plain text that was encrypted.

Right now the decrypt path sizes a buffer to oSource.Length, makes one call to oCryptoStream.Read, ignores what it returns, and then writes oSource.Length bytes to oTarget. The plain text is shorter than the cipher text by the padding, so the tail of the output is whatever the buffer already held, which is zeros. A single Read is also not guaranteed to fill the buffer even when more data remains, so a large file could come out truncated and then zero-filled.

I'll loop on Read, adding up the count each call returns into the buffer offset until Read returns 0, and then write only that many bytes. The buffer sized to the source length stays an upper bound, because decryption never gives more bytes than it takes in. Streaming through a small fixed buffer would use less memory, but keeping the current shape is the smaller change. A test should round-trip files of several sizes, including exact block multiples and an empty file, and check the decrypted output byte for byte, length included.